The tree layout code in NTreeLayoutItem and its neighbours has accumulated naming and style noise that makes it harder to read. The local for the vertex list is misspelled "verticies" throughout, together with its comments. GetMaxVertexSize keeps a pointless alias of its parameter and names its running maximum "emptySize". One boolean is compared with "!= false". NNodeLayoutItem.Animate uses a one-letter "b", and the collection's base type is written with a "global::" prefix. I want these cleaned up for readability with no change at all to layout or animation behaviour.

The constructor, UpdateFromDOM, UpdateDOM, StartAnimation and Animate in NTreeLayoutItem each pull m_Tree.Vertices (or tree.Vertices) into a local called "verticies". Each then loops over it to read or write the NTreeVertexData kept in each vertex's Tag. The misspelling also shows up in the "Loop through the verticies" comments. None of this is a bug, but it is the first thing a reader trips over. Renaming the local to "vertices" is purely lexical. Each is a method-local, so nothing outside these methods can depend on the name. I need to be careful that no other local or field in the same scopes is already called "vertices", but the shown methods don't declare one.

GetMaxVertexSize takes a parameter named "backupCollection" and copies it straight into "localCollection" under a "cache" comment. Caching a reference to a list that is already a local parameter buys nothing. So I name the parameter "vertices" and use it directly. The accumulator is called "emptySize" because it starts as NSizeF.Empty, but it actually holds the running maximum and is returned as such, so "maxSize" describes it. The logic stays identical. Width and height are still maxed independently with strict greater-than comparisons, an empty list still returns the empty size, and the Tag cast and Bounds reads are unchanged. The existing comment about empty lists and independent axes still holds, so I keep it.

In GetCurrLevelOptimizedSpanMove, "curSpanMove != false" appears in both branches of the if/else-if. For a plain bool this is exactly "curSpanMove". I should confirm curSpanMove is a bool and not a nullable bool before simplifying. With a nullable, "!= false" would be true for null while bare use would not compile. It is probably assigned from a method returning bool, so the simplification is safe in meaning. The branch structure, Math.Max choice and setting spanMove to true all stay as they are.

NNodeLayoutItem.Animate builds an NRectangleF named "b" and interpolates each component between m_StartBounds and m_Bounds by percent. Renaming "b" to "bounds" is local only. It doesn't clash with m_Bounds because of the prefix, and it doesn't clash with the Bounds property assigned through INBoundable, since that is reached via the cast expression.

NLayoutItemCollection derives from "global::System.Collections.CollectionBase". The "global::" qualifier only matters if some namespace or type named System shadows the root one in this file's scope. I need to check the enclosing namespace and its usings for anything named System. If nothing shadows it, "System.Collections.CollectionBase" resolves to the same type and the base class is unchanged.

Since behaviour must not move, the tests to lean on are the existing layout ones. Run a tree layout and check the bounds written back by UpdateDOM match what they were before. Check GetMaxVertexSize on an empty list gives the empty size and on mixed vertices takes width and height from different vertices. Check Animate at percent 0 and 1 lands on the start and final bounds for both item types. A clean compile also confirms the renames and the base-class reference resolve.